In the browser's context menu, the Copy item (复制) selects the whole page instead of copying, and the Select All item (全选) copies instead of selecting everything. Each item should do what its label says, so users can copy selected text and select all content as expected.

Right now 复制ToolStripMenuItem1_Click calls GetMainFrame().SelectAll() on the selected tab's CefBrowser, and 全选ToolStripMenuItem1_Click calls GetMainFrame().Copy(). The two handlers have their frame actions swapped. Clicking Copy highlights the page but puts nothing on the clipboard. Clicking Select All copies whatever happened to be selected and never widens the selection. The fix is just to swap the calls: Copy() goes in the 复制 handler and SelectAll() goes in the 全选 handler. I could instead rewire each menu item's Click event to the other handler. But that would leave each handler's name contradicting its body, so swapping the bodies is cleaner.

The same swapped pair exists in another file in the same namespace, written with `this.`. That copy needs the identical swap or the bug stays in one of the two places. The nearby 剪切 (Cut) handler probably deserves a quick check for the same mistake. A test should confirm that Select All highlights the page without changing the clipboard, and that Copy after a selection puts that text on the clipboard.